When the national (two-byte) fill runs and the byte count already written equals the full length of the receiving field and is odd, the code still writes a single-byte blank one position past the field. It should only even out the count when there is room inside the field, so neighbouring data is never overwritten.

Right now, when the ZCBYFORM bit is set in zaunstref.zgentrya[0], the fill code checks whether ilnen is odd. If it is, it writes zaunstref.zgchar.chblka at zgrcvadr.Offset + ilnen and increments ilnen. Nothing checks that ilnen is below zgrcvadr.Length. With an odd-length receiving field that is already completely filled, ilnen equals the length. The write then lands one byte past the field, into whatever follows in Block, or it goes past the end of the array.

The fix is to pad only when ilnen < zgrcvadr.Length. With a full field there is nothing left to align, so skipping the pad is correct. I am keeping the bound on the padding condition itself rather than clamping afterwards, because the write is what has to stay in range. The two-byte fill that follows probably also relies on ilnen staying within Length, and that still needs a look. A test should use an odd-length field that the data fills exactly and check that the byte after it is unchanged. It should also cover an odd shortfall, which should still get the single-byte blank.